The extend signal number in the arm-or-fixed robot calibration gripper settings is not persisted. When a user changes it and records, the new value is lost. After initializing, it keeps whatever value it held before rather than the saved one. It should save and restore like the other gripper settings, such as the vacuum signal and delays, so that calibration setups survive reloads.

In Initialize, each gripper field is read through GetSetting with a default, including vacuumSignalNumber (13), vacuumDelay (500), extendDelay (500), approachHeight (50) and servoOpenPosition (135). extendSignalNumber is skipped, and a comment says so, which means it keeps its prior value. Record has the same gap: the SetSetting calls cover the vacuum, delay, height and servo values but never extendSignalNumber. So the field is neither written nor read, and edits to it do not survive. PickPosition has the same gap but is a separate concern. I'm leaving it alone and narrowing both comments to mention only it.

The fix follows the existing pattern. I'll read the value with GetSetting<int>("ExtendSignalNumber", 0) next to the other extend settings and write it with SetSetting<int> in Record. The key has to match in both places. I'm choosing 0 as the default because a missing key should behave like a fresh instance, as the nearby comment says. I should confirm that 0 matches the field's initializer; I still need to check that. Older saved settings won't have the key, so they fall back to the default. A test should record a non-default extend signal number, initialize a new instance from the same settings, and expect that value back. It should also check that the default applies when the key is missing.